The upgrade engine cannot handle a target schema script that contains a full-text search table such as CREATE VIRTUAL TABLE sss_Customer USING fts5(...). Parsing the script fails with an unrecognized schema error, so a database that needs FTS5 search cannot be brought up to date. What I want is for UpgradeDB to accept these virtual tables in the target script, create any that are missing while keeping existing rows and newer update scripts working as before, and leave the database with a working, queryable full-text table.

Right now DbSchema.ParseSql only accepts CREATE TABLE and CREATE [UNIQUE] INDEX. Anything else falls through to DbUpgradeException.UnrecognizedSchema, so a CREATE VIRTUAL TABLE in the target script stops the whole upgrade. DbSchema.Load filters sqlite_master down to rows whose sql starts with CREATE TABLE or CREATE [UNIQUE] INDEX, and its comment says virtual tables are not part of the schema script. An existing FTS table is therefore invisible when comparing, and a wanted one can never be expressed.

A virtual table has no columns I can diff or alter the way I do ordinary tables, because the module owns its storage. So I want to keep each one as a name plus its full CREATE VIRTUAL TABLE statement, in a VirtualTables dictionary that ignores case like Tables and Indexes. I'll accept the statement only when USING follows the name. In the upgrader, after ordinary tables are handled, any virtual table in _toSchema that is missing from _fromSchema gets created by running its stored statement. That creation reports progress as CreatingTable and is gated by AllowTableCreation, the same as other new tables. Load has to read virtual tables back from sqlite_master. It must skip the shadow tables fts5 makes, such as sss_Customer_data, because those are plain CREATE TABLE rows and would otherwise show up as extra tables. How I exclude them still needs care in the query.

I'll extend the existing upgrade test instead of adding a new one. Its target script gets an fts5 table. After the upgrade, the test inserts a row and checks that a MATCH prefix query returns it. That proves the table was really created with the fts5 module, and the existing checks on rows, columns and version still pass.